The BrainStem example form has small naming mistakes that mislead readers. A comment says it reads servo 1, but the call reads Servo0. A local variable for the analog reading is misspelled. The delegate used to marshal the heartbeat text update is named as if it were for a button. Please clean these up so the example reads correctly, with no change in behavior.

Right now the example reads the servo position with GetServoPosition(mModuleAddress, ServoIdType.Servo0), but the comment above that call says servo 1. That is a plain mismatch, and the code is right, so I fix the comment to say servo 0. The ReadA2DInput result goes into a local called anologValue. I rename it to analogValue in both places it is used. It is local to that block, so nothing else is affected. The delegate SetHeartbeatButtonHandler is only used inside SetHeartBeatText to BeginInvoke back onto the UI thread when mOutputTextBox.InvokeRequired. It updates text, not a button, so I rename it SetHeartbeatTextHandler. The signature stays (bool up) so it still binds to SetHeartBeatText.

I leave the casing mismatch between SetHeartBeatText and the delegate's "Heartbeat" alone. Renaming the method could touch callers elsewhere in the file, and I would need to check those first. All of these are pure renames with no runtime effect, so there is nothing to pin down beyond the project still compiling and the example still showing the servo and analog output as before.